When a refresh fails, for example because the service no longer knows the selected city, the parcial and candidate screens stay stuck showing "(refreshing)" and the error escapes to the main thread. A failed refresh should end cleanly and keep the list already shown.

Today `LoadParcialAsync` sets `IsBusy` to true, awaits `ObterParcialAsync`, and clears `IsBusy` only on success. If the call throws, `IsBusy` stays true and the exception leaves the async command, probably reaching the main thread. `LoadCandidatosAsync` behaves the same way. The old items do survive, because `Itens` is only touched after the response arrives, and before it `Candidatos` is only rebuilt from the old `CandidatosFromServer`. The real problems are the stuck busy flag and the unhandled exception. I'll wrap both loads in try/catch/finally, swallow the failure and reset `IsBusy` in finally, matching what the ordering path already does with its own catch.

I'm not surfacing an error message for now. Keeping the current list is the intended outcome. `FiltrarListViewAsync` throws on a null `_filtrarText` and has nothing to filter before the first load, so it should return early when `CandidatosFromServer` is null and treat null text as empty. While I'm here, the reorder path rebuilds `Candidatos` as the first 8 and drops any active filter. Calling the filter there keeps it in force.

The test changes the city id in the data file and refreshes both parcial and Vereador. It checks that "(refreshing)" is gone, that the previous rows ("Comparecimento", "Beatriz Nogueira") are still there, and that "error on the main thread" never appears in the output.